Several view models in the shared core have local variables whose names don't say what they hold. In the check deposit view model, the result of a delete confirmation dialog is called `action`. A freshly fetched deposit is called `depositItem`. Callback parameters are `newItem2`, which sit next to an outer `newItem`. The add command also has a pointless `actionA` temporary. Sibling view models have the same problem with flags like `skipConfirmRemaining` and `wasUndecided`. I want these names to say what the values mean, so the confirm, delete and approval flows are easier to read and review. Behaviour must stay exactly the same.

In the check deposit view model, both delete handlers await `_dialogService.DisplayAlert` and store the boolean in `action`. They then bail out with `if (!action) return;`. The same handler file uses `action` for a string in the add command's switch, so the one name carries two unrelated meanings. I'll call the dialog result `confirmed`, so the guard reads as "if not confirmed, return".

The reject, resubmit and approve paths each assign `var newItem = await ...` and pass a lambda whose parameter is `newItem2`. That lambda forwards to `ActionCallback(item, newItem2)`. The suffix suggests a second copy of the same thing, but it is really the deposit the service hands to the callback. It is a different value from the returned `newItem` that is later merged with `ApplyFrom`. Renaming the parameter to `callbackDeposit` makes the two values easy to tell apart without touching either. In the load path, `depositItem` holds a whole deposit fetched by key, not an item inside a deposit, so `loadedDeposit` fits better. The stale-key check against `_loadingItemKey` and the `ApplyFrom` call keep their order.

The add command assigns "New deposit" to `actionA` and then copies it into `action`. I'll collapse that into a single assignment. I'm deliberately not restructuring the switch itself. A comment above it notes how it is reached as written, and this pass is naming only.

The sibling view models need the same care. The decision `ActionCallback` methods compute a flag that is true when the old decision was Undecided and the new one differs. That flag is named `wasUndecided` in one file and `isUndecidedItem` in another. Both names describe the old state rather than the transition, so I'll use `becameDecided` in both. The issued-items callback's `skipConfirmRemaining` actually triggers `RemainingCount--`, so the name says the opposite of what the flag does. `decrementRemaining` is honest. That file also has an unused `bool isShowing = IsShowing;` before `HideSpinner`, which can go, since reading the property has no side effect worth keeping. The pre-auth handlers use PascalCase `AddEditVM` and a cryptic `preAState` for a binding. I'll rename these to `addEditViewModel` and `preAuthItemBinding`. The page helpers' `DisplayAlert` and `DisplayActionSheet` hold the awaited result in a temporary only to return it, so they can return the await directly.

None of this should change behaviour, so there is no new behaviour for tests to cover. The useful check is that existing behaviour is still pinned. Cancelling the delete dialog must still skip the service call. A stale load whose key no longer matches `_loadingItemKey` must not apply. A callback that moves a decision off Undecided must lower `RemainingCount` exactly once, and re-deciding must not lower it again. The callback should also be checked with a null old item. If tests for these paths don't exist yet, they probably should be added before or alongside the rename.